When invoices and receipts are sent to Mikro, the document type is chosen from the retail/wholesale pair. A receipt goes out as "retail", and everything else, including our Fast invoices, goes out as "wholesale". That is the wrong axis for the field. Receipts should be marked as retail receipts and everything else as invoices, so Mikro records the right kind of document. This applies to both the cari header and the invoice header.

In both places where a header object is built for Mikro, the one passed to senkron.CariHareketEkle and the invoice header a little further on, FaturaBelgeTuru is set by checking evrBilgi.belge_tur against EvrakTipi.Fis. A receipt maps to MikroFaturaBelgeTur.Perakende and anything else maps to MikroFaturaBelgeTur.Toptan. The field is meant to say what kind of document this is, receipt or invoice, not whether the sale is retail or wholesale. So receipts should use MikroFaturaBelgeTur.PerakendeFis and non-receipts should use MikroFaturaBelgeTur.Fatura. I still need to check that those two members exist on the enum and what values they carry.

The Fis test stays as it is. Only the two branch values change, and I change them identically at both sites so the cari header and the invoice header cannot disagree. I am not adding a wider switch over every EvrakTipi, because the existing two-way split is all that is needed. I still need to look through the project for other places that set FaturaBelgeTuru or read Perakende/Toptan, in case they should follow the same rule. The trailing comment still talks about "Toptan" and could be updated. A test should build an evrBilgi with belge_tur equal to Fis and check that both headers get PerakendeFis. It should then check that any other belge_tur gives Fatura on both.